Different parts of the interpreter refer to the same primitive kinds under different names: Int32 versus I4, m_dInt, NotPrimitive versus None or Invalid, and more. They do not agree on a single primitive-type enum. I want one shared enum that every caller can use under the names it already uses, with every name for a kind being the same value. Then comparisons between code paths hold, and moving callers off `PrimitiveImpl.PrimitiveType` does not mean renaming everything.

The enum defines each primitive once, from Bool to R8, under short names tied to CorElementType values, with attributes such as ConvertFromBytes. Callers elsewhere use other spellings: .NET names like Int32 and UIntPtr, m_d-prefixed names, _ELEMENT_TYPE_I and _ELEMENT_TYPE_U, and several names for "not a primitive". Rewriting every call site is larger and riskier than adding alias members, each set equal to its canonical member, so Int32 is I4 and NotPrimitive, None, N and both END names are Invalid. Callers like the dynamic-invoke check can then compare against PrimitiveType.NotPrimitive directly, and the new heap-read path can test for Invalid.

Aliases have costs. Enum.ToString on a value may return any of its names. A switch that lists two aliases of one value fails to compile. Enum.GetValues returns duplicates. Alias fields also carry none of the attributes, so any reflection that finds the attributes through a field name probably needs checking. Tests should pin alias equality (Int32 == I4, NotPrimitive == Invalid) and check that size and byte conversion still work when reached through an alias.